Each test class carries its own private copy of the same helpers: running SQL against the substitute database, answering MsgBoxes and calling private handlers. The copies are drifting apart. The informes tests should use one shared SQL helper instead of their own.

In InformesTests, the private Shared Sub Sql takes a query plus parameters named @p0, @p1 and so on, runs ExecuteNonQuery, and returns nothing. The tests use it only to prepare data. ListaComprasTests has its own Sql that returns ExecuteScalar, and OrdenesPortalTests has one that returns rows as text. I am moving a single Sql into the Ayudas module. It keeps the @pN parameter convention and returns the rows as "a;b|c;d" through SqlDataAdapter.Fill. The class-level copy has to go, because a class member named Sql would shadow the module function.

InformesTests ignores the return value, so a String result costs nothing there. Fill runs statements that return no result set and just leaves the table empty. Still, I should check that the UPDATE and INSERT setup calls, and any multi-statement batches, really reach the database. A test should pin that down: the existing informes assertions, such as the ContainsKey checks, must still see the prepared rows.